The NMass margin import page has several problems. Uploaded CSVs are saved to the web and SQL staging folders under the user's own file name, so two users uploading files with the same name at the same time can overwrite each other's data, and unusual names can break the copy. If anything fails, the error is silently swallowed, the user gets no feedback, and the staged files are left behind. The debug dump is also written under the Berkeley trades import's name. The import should stage files under unique names, report failures to the user, always clean up, and label its debug output correctly.

Right now BtnSave_Click takes the uploaded file name with Path.GetFileName, saves the file under the SaveCSV folder, copies it into the SaveCSVsql folder with File.Copy, and calls Import_NMass_Margin. The two staged copies are only deleted at the end of the inner success block. The catch around everything is empty. So any exception, whether from SaveAs, the copy, the stored procedure or the result handling, leaves any staged file on disk and tells the user nothing. Because the staging name comes straight from the client, two uploads with the same name collide in shared folders. File.Copy with overwrite set to true can also replace another session's file before the SQL side reads it.

My fix is to name the staged file with Guid.NewGuid().ToString("N") plus ".csv". That gives each request its own file in both folders. I considered keeping the original name with a timestamp or session suffix, but a GUID is simpler and drops client-supplied text from the path entirely. The fixed ".csv" extension matches what this import expects. fileExtension is still computed from the uploaded name, so any extension check that uses it keeps working.

For cleanup, I move the deletes into a finally block. That means hoisting sqlFileName next to fullFileName, initialised to string.Empty, so both are in scope. If the failure happens before either path is assigned, File.Exists on an empty string returns false and nothing is deleted. If SaveAs throws after fullFileName is set, the Exists guard covers the missing file. A Delete that throws inside finally would still surface as an unhandled error; I accept that rather than nest another try. The catch now registers a startup alert with the exception message. I encode it with HttpUtility.JavaScriptStringEncode using the quoting overload, so quotes or newlines in the message can't break the script. I also rename the debug output file to Import_NMass_Margin, since the Berkeley trades name is clearly a leftover.

Tests should cover four things. Two uploads with the same client file name produce different staged names. Both staged files are gone after a successful import and after a forced stored-procedure failure. A failure shows an alert whose text matches the exception message, even when that message contains quotes. With debugging enabled, the debug file carries the NMass margin name.